The licence information dialog should report its result the way any ordinary WinForms dialog does. Today, closing it rewrites the result depending on a hidden flag, so the caller gets a different answer for the same action. The dialog should return its natural result instead.

Today the licence-type button's click handler does two things: it sets `SoftwareLicence` on `Application2.LicenceSettings` and saves it to `CommonConfigFilePath`, and it also sets `mCambioTipo`. `OnFormClosing` then checks that flag. If the flag is unset and `DialogResult` is Cancel or None, it forces `DialogResult` to Abort. The effect is that closing the window by any other path reports Abort rather than Cancel. Only the licence-type button's own Cancel gets through unchanged. The dialog's outcome therefore depends on private state instead of on what the user pressed.

I will remove both the override and the flag. The button handler will keep only the settings change and the save, and closing will leave `DialogResult` as WinForms sets it. That means a window closed with the title bar probably comes back as Cancel, the same as the licence-type path. How frmMain reacts to Cancel versus Abort after this dialog still needs checking, because it may rely on Abort today. A test should pin down that clicking the licence-type button still saves `SoftwareLicence = True`. It should also show that the dialog no longer turns Cancel or None into Abort when it closes.